Some small redundancies have crept into the plot page and the time-formatting helpers. There is a colour assignment that is immediately overwritten, single-use temporaries, and stray parentheses around a return value. I want these tidied so the code reads plainly, without changing any behaviour.

In the constructor, DefaultPeriodButton.BackgroundColor is set to Color.White and then straight away to SelectedPeriodButtonColor. The first assignment has no effect, so I can drop it. For the Alltime case of the period start, the code puts DateTime.MinValue in a variable and then returns temp.AddMilliseconds(1). Returning DateTime.MinValue.AddMilliseconds(1) directly gives the same value. The plot getter returns (plot) with parentheses it does not need.

The helper class has the same pattern in FormatTimeToAction and FormatTimeToLaundry: a TimeSpan "dif" exists only so its TotalSeconds can be read into "diff". I collapse each into one expression. The diff < 0 checks and everything after them stay as they are. None of this should change results. The main thing to confirm is that "dif" is not used further down in either method. A test can pin the Alltime start date at one millisecond past MinValue, and the laundry string for a fixed created/interval/now triple, before and after.